When a single document is returned with a link in its header, DocsApi sets the Location header to whatever url.Link produces. If no route has the configured name, Link returns null and we write a null Location header, which is meaningless. The header should simply be left out in that case. Separately, DocsApi should accept any document DTO converter rather than one concrete version, so it can be configured and tested with other converters.

Today DocsApi takes a concrete DTOConverter_DocumentV1 in its constructor and stores it in _dtoConverter. I want it to depend on the IDTOConverter_Document interface instead. Then the container can supply whichever converter is registered, and tests can pass a fake. The constructor keeps its other parameters, so only the dependency registration needs checking. Any place that builds DocsApi by hand with the concrete converter should still compile, as long as DTOConverter_DocumentV1 implements the interface, which I still need to confirm.

When addLinkToHeader is set and url and getDocumentRouteName are present, the code assigns url.Link(getDocumentRouteName, new { itemUri = docItemUri }) straight to response.Headers["Location"]. Link returns null when no route carries that name. The controller passes a route name as getDocumentRouteName, and it should resolve to its single-document read. If that name is wrong or renamed, we end up writing a null Location. I'll compute the link first and set the header only when it is non-null, with a short comment saying why. The ETag logic stays as it is. A test should check both cases: a known route name yields a Location header, and an unknown name yields no Location header while the ETag is still added.